The logo plume particle system has no public way to put itself into its logo behaviour. Its logo initializer and logo-following update exist, but a caller cannot reset the system and load that whole behaviour in one call, as the sibling effects now allow. That forces callers to wire events by hand, and it is easy to get wrong.

The class already has the logo pieces. InitParticleUnderLogo initializes each particle; its texture setup picks one of frames 0 to 6 from a strip of 256-pixel frames. The private ParticleUpdateLogo has the (SpriteTexCoordsParticle, float) shape that an every-time event needs, so it can be registered directly. What is missing is one public method that gathers these pieces. The sibling systems are getting methods like LoadBoltEvents and LoadLogoEvents, so I am adding a matching LoadLogoEvents here rather than exposing ParticleUpdateLogo or leaving each caller to wire events.

The method sets ParticleInitializationFunction and then calls ParticleEvents.RemoveAllEvents() before adding anything. That way, calling it twice, or after another preset, does not stack duplicate events. Movement from velocity is registered before ParticleUpdateLogo, so the steadiness correction acts on the moved position. Rotation, size lerp and colour lerp follow. The quick fade-in and quick fade-out transparency event goes last with execution order 100. I am also adding the Yargis.ByteReplace alias used across these files. Its purpose here is unclear, and nothing in this class appears to use it yet. A test should check that after one or two calls the init function is InitParticleUnderLogo and the event count stays the same.